In the order import, a picked file whose extension is ".ZIP" or ".Zip" is not treated as a ZIP archive. It falls through to the EDIFACT loader and fails to load. Extensions already match in any case for ".xml", so ".zip" should match in any case too.

Today the loop over Dialog.FileNames checks `Path.GetExtension(s) = ".zip"` with a plain, case-sensitive comparison. The next branch already uppercases the extension before comparing it to ".XML". So "ORDERS.ZIP", which is common when files come from Windows tools or a customer's EDI gateway, never reaches DodajZK_ZIP. It falls to the else branch and is handed to the EDIFACT loader, which expects text and not an archive. The comment next to it also says that only ".xml" is matched in any case, which describes the current behaviour accurately but not the behaviour we want.

I will make the ZIP check match the XML one: uppercase the extension and compare it to ".ZIP". This keeps the two checks written the same way. String.Equals with OrdinalIgnoreCase would also work, but it would read differently from the branch next to it. I will reword the comment so it says that routing by extension ignores case for every branch. A test should pick a file named in uppercase ".ZIP" and a file in mixed case ".Zip", both holding an order, and check that each is unpacked and its orders are listed the same way as with a lowercase ".zip".